When the plugin installer hangs past the one-minute wait, the service gives up on that attempt and the retry loop starts the installer again, but the hung installer stays running. Two installers then run side by side against the same plugin files. A hung installer should be stopped before the next attempt, and the process handle should be released in every case.

Today InstallInstaller declares the Process inside the try, starts the installer with /VERYSILENT and waits up to 1000 * 60 ms with WaitForExit. On timeout it logs and returns false. The comment there even says the process is left running so the retry starts it again. Nothing calls Kill, and the Process is never disposed, either on the timeout path or when an exception is caught. I want the timeout to kill the installer before returning false, so the next try starts with nothing beside it. I also want the Process disposed in a finally block. For that I move the declaration above the try, initialised to null, and dispose it with a null check because an exception can come before it is created. I'll rewrite the comment to match. Kill can itself throw if the process exits just as the timeout hits. The existing catch then logs it and the method still falls through to the failure path, which is acceptable.

The test should use a stub installer that hangs and writes its process id to a file. The first try should time out, a later try should install the new version, and by then Process.GetProcessById for the hung id should throw, showing it was stopped.